The multi-column scroll starts at the wrong position and lays out columns wrongly. In horizontal mode, the starting row is read from the holder's vertical offset, so a holder moved sideways before start begins at the wrong item. In vertical mode, extra columns get a y value from a screen-space conversion instead of sitting beside the first column. Both should behave predictably.

Right now `currentIndex` is always `-(localPosition.y / (sizeOfItem + sizeOfSpaceBetweenItem))`, whatever `isVertical` says. In horizontal mode the holder moves along x, so an offset applied before `Start` is ignored. I want the y-based formula kept for vertical, and x used for horizontal. The sign is not negated there, on the guess that horizontal rows advance with positive x; I still need to check that against the scroll direction. The cast truncates toward zero, so a partial offset rounds toward row 0 in both modes.

For vertical columns after the first, the loop sets y from `Camera.main.WorldToScreenPoint(new Vector3(Screen.width / 2, 0, 0)).y`. That treats a screen width as a world point and then puts a screen coordinate into a local position, so the result is meaningless. I take the first column's y and step x by `i * (prefabItem.collider.bounds.size.x + sizeOfSpaceBetweenItem)` from column 0. I use the prefab's collider size rather than `sizeOfItem`, because the columns need the tile's real width. This relies on `prefabItem` having a collider, and on the earlier part of the loop probably pinning every column to one x, which still needs a look. The harness now takes a column count, so a test can build vertical mode with several columns. It should assert equal y across the columns and an x spacing of width plus space. A second test should check the starting index from a pre-set x offset in horizontal mode.